The Rust class generator no longer fits the project's enum vocabulary. It still refers to spec and reference kinds by names the rest of the code base has dropped or renamed. It also keeps a separate code path for classes marked as interfaces. I want the generator to use the current names for pseudo-enum, object-class and default reference kinds. Classes get no interface-specific treatment any more. Every root trait requires Sync, and every non-global class with members gets the is_null machinery, the null() sentinel and the shared Lazy null static.

Right now the generator dispatches on RustSpecType.PseudoEnum and RustSpecType.ObjectClass. Its null-sentinel code forces the companion "_null" field's type to RustRefType.DotNet. The sibling code has already been moved to other names: RustSpecType.Object when parsing OBJECT_CLASS, RustRefType.Default in place of None, and renamed MemberModifier, NOpers and ModifyMode members. The spec-type dispatch in this file therefore has to say PsevdoEnum and Object. The odd spelling is unclear, but it is what the enum now carries.

The bigger change is RustSpecType.Interface. This generator checks `SpecTyp != RustSpecType.Interface` in seven places. It uses that check to skip the Sync bound on a root trait, to skip the is_null declaration in the trait, and to skip the hidden `_is_null` field. It also skips the is_null implementation in the trait impl, the null() constructor, the inherent is_null/get_base_class pair for trait-less classes, and the Lazy null static. Interface is probably no longer a value the generator should distinguish. So I will drop each guard rather than swap it for some other test. That way a class that used to be treated as an interface goes through the same path as any other class. A root trait always gets ": Sync", because the Lazy statics need it. It always declares is_null and get_base_class. Non-global classes with members get the `_is_null` field and null(). The Lazy static now depends only on RustClassNullName being set.

I considered keeping a marker for interfaces and moving the checks to it. But the remaining conditions already hold together without it. `RustGlobalName == null && Members.Count > 0` is the same test for the field and for null(). The trait-less inherent methods depend only on RustGlobalName and RustTraitName. Adding a new flag would just bring back the inconsistency I am removing. Those paired conditions must stay in step. If the field is emitted and null() is not, or the reverse, the generated Rust will not compile.

For the companion field in null(), the type was a DotNet reference. With that reference kind gone, I use RustRefType.Default. The comment there should describe the result as a plain, non-borrowed value. One thing needs a look: elsewhere, RustRefType.Default on a non-primitive type means "not yet decided", and later passes resolve it to Ref or RefCell. Here I build a fresh ValType copy only to emit a default value. So I need to confirm that GenerateDefaultValue treats Default as a bare value and does not try to resolve it. The comment above the `_is_null` field still mentions non-interface classes. It should probably be reworded so it does not describe a condition that no longer exists.

Edge cases to keep in mind. The enum path still runs first and returns early, and it must stay ahead of anything that reads Basetypes. The pseudo-enum path still requires TypeKind.Class and at least one base type. A root trait for a former interface class now gets Sync. Any Rust type implementing it must be Sync too. That matters for classes holding RefCell fields, and I should check generated output for such cases.

Tests should cover a few cases. First, a PsevdoEnum class and an Object class each reach their dedicated generators. Second, a root class without a base trait emits ": Sync" and declares is_null. Third, a non-global class with members emits `_is_null`, a null() constructor whose reference fields are None plus a defaulted companion, and the Lazy null static when a null name is set. Fourth, a trait-less class gets the inherent is_null and get_base_class.